Registration has no step where a member picks a username and password. After entering their email and optional phone, they go straight to the security question, so new accounts get no chosen username or password checked against the server. Add that step between email and the security question.

Right now `Registration_EmailViewModel` saves Email and Phone into the context and calls `NavigateToStep("Registration_Email", "Registration_SecurityQuestion")`. The registration flow never asks for a username or password. I'm adding a new step with a page and a view model. The view model checks that the username is not blank, validates the password and its confirmation locally, asks the server whether the username is acceptable, and then moves on to the security question. For Prism to resolve the new page by name, it has to be registered with the container. So next to the other registration steps I add `RegisterForNavigation<Registration_UserName, Registration_UserNameViewModel>()`.

Registering the page name is what lets the email step's navigation change to "Registration_UserName" work. Without the registration, that navigation would fail at runtime. So the email view model's target and its doc comment change along with it. The existing email-step test should now assert that navigation goes to "Registration_UserName", while the context still carries the email, the phone, and CurrentPage "Registration_Email". The new view model gets IAPIRequestService and IApplicationStore by injection, and it reads the MOBILE_IDENTITY_BASE_URL property. Both are probably registered already, but that is worth checking.